The ad readiness checks in DoodlePlatform, IsVideoAdsReady and IsInterstitialAdsReady, are hard to read. Each keeps the editor check in a throwaway variable and uses a second vaguely named variable for its answer. I want both methods tidied so their intent is obvious, with exactly the same return values on every platform and in the Windows editor.

Both methods first store Application.platform == RuntimePlatform.WindowsEditor in a local called flag. They then branch on it and assign the answer to flag2. IsVideoAdsReady answers true in the Windows editor, while IsInterstitialAdsReady answers false there. Outside the editor, each makes a native call inside a try block and sends any exception to Logger.D. After that, each sets the answer to false no matter what the call did. The names flag and flag2 say nothing, and the extra boolean adds nothing.

I'll put the platform comparison directly in the if statement and rename flag2 to result, keeping the structure otherwise the same. I won't merge the branches or change the return expressions, because this should be a pure readability cleanup. The odd fact that the non-editor paths always end up false is behaviour, and it stays untouched. A test only needs to confirm that the outcomes are unchanged: video is true and interstitial is false in the Windows editor, and both are false elsewhere.